Several methods in this file carry local variables that are misleading or dead, which makes the code harder to follow than it should be. There is a stray numbered name for the minimum period, a collection called a serial number that actually holds device IDs, a collection named after lung sounds that is only an empty placeholder, a misspelled serializer, a cryptic byte buffer name, and exception and library objects that are created or copied but never used. Clean these up so each name says what it holds. Runtime behaviour must stay exactly the same.

Most of these methods work correctly; the trouble is the naming. In the loop that checks heart WAV files, the result of GetMinPeriodHeartWAVFile goes into minPeriod2, but no first minPeriod sits beside it. The value is stored in ss.MinPeriod, even when it is a negative error code, and a message is appended when it is below 1. In the playlist builder, DevID.xml is deserialized into a Collection<DeviceID> called serialNumber. The comment already says the contents are not used to build the playlist, so the name misleads twice. In CreateDefaultFoldersAndFiles, an empty Collection<StanPatDevice.Group> called LungSounds is written to SimScope.xml through a variable spelled _seriailizer. In the SD-card restore thread, each package part is copied into a buffer called otp before File.WriteAllBytes.

There is also dead state. Both CreateDefaultFoldersAndFiles and the restore procedure copy the caught exception into an outer local (_exc, ex) and read its Message from that copy, when the catch variable exc is already in scope. In the library loading method, a StethoscopeLibrary is constructed at the top of the try block and never read. That is a wasted allocation, and a reader will think the method returns or fills it. Before I delete it, I need to confirm that nothing further down that method reads a local named library. I also need to check whether the method relies on a field of the same name, because if it does, the local was hiding that field.

I am renaming and deleting, not restructuring. The same code would also allow hoisting the FileStream and XmlSerializer handling into a shared helper, or moving emptyGroups inside the if block, since it is initialized to null outside the try for no reason. Either of those widens the change and makes it harder to review as behaviour-neutral. I keep the declaration where it is and change only its name. The new names are minPeriod, deviceIDs, emptyGroups, serializer and content, and each describes what the variable holds. I update the DevID.xml comment to say "device IDs" so it matches the variable.

Renaming to minPeriod is the one spot that could collide. If a minPeriod is already declared in an enclosing scope of that loop, C# rejects the shadowing. The compiler will flag it, but I should look before assuming the 2 suffix was arbitrary. For the catch blocks, using exc.Message directly produces the same text in both the MessageBox and the UpdateStatus call. Nothing else reads _exc or ex after the catch, so dropping them changes no control flow. The deviceIDs collection stays assigned but unused, and I keep the deserialization as it is. The existing comment points out that the open of DevID.xml is what makes the method fail when the file is missing, and I don't want to lose that check.

No callers need to change. All of these are method locals, and no signatures, public members or file formats move. SimScope.xml is still serialized from an empty Collection<StanPatDevice.Group>, so its contents stay the same.

Because the intent is no behaviour change, the tests should pin down what already happens. Creating the default folders from scratch should produce a SimScope.xml that deserializes to an empty group collection. An existing folder should be left untouched. A WAV file whose minimum period comes back below 1 should still store that value in MinPeriod and add the "Could not calculate minimum period" line. A recovered package part should be written byte-for-byte identical to the source part. A clean build confirms that no remaining reference to the removed library, _exc or ex locals was missed.